Three situations leave the user uninformed. If a call ends while a recording the user started by hand is still going, nothing says the microphone is still being recorded. If a recording is refused because the GigaAM recognition model is not on the computer, the user is not told why and is not pointed to the fix. If recordings made for a different server are held back, the user does not learn they are safe but unsent. Each case needs a clear Russian notice. The processing-on-exit notice should read the same as before.

The call-end notices in ToastTemplates only cover the case where the recording stops. That entry sits under RecordingArgument with cause "recording:stopped:call-ended", is Silent, and has SuppressPopup set. When the user started the recording by hand, the coordinator deliberately leaves it running after the call ends, and there is no template for that. Privacy is what matters here: the microphone keeps being recorded with nothing in front of the user. So the new notice cannot be silent or popup-suppressed. I make it NotificationUrgency.Immediate, and the body tells the user to stop the recording from the Ralsavex tray icon menu when they are done. I give it a topic of its own in NotificationTopics, used as both Topic and Cause, so repeat call-ends replace one notice rather than pile up. That constant probably does not exist yet, so I need to check NotificationTopics and add it.

A missing model already has a notice under topic "model" with cause "model:missing". That notice reports a state, not a refused recording. When a start is refused, the user needs to hear that the recording did not begin, and they need a way to fix it. I build the new one as an InteractiveToastMessage with a single "Открыть настройки" button. The button and the click action both use "open-settings-model", the same action id the other model prompts seem to use. I still need to check that the tray or toast handler actually routes that id.

I deliberately give this prompt the missing-model cause, through NotificationTopics.ModelMissingCause, instead of a cause of its own. Code that withdraws the missing-model notice once the model is ready will then withdraw this prompt too, and no stale "recording did not begin" notice stays behind after a download. I need to confirm that the constant exists and that its value is "model:missing", which the older template writes out as a literal. Otherwise the two notices would drift apart.

For recordings held because they were made for another server, I follow the license-inactive notice: topic "system", one cause per condition ("system:other-server-held"), and a SummaryLine for the grouped view. A single cause means many held recordings produce one notice, not one per row. The body says the recordings stay on the computer and are not sent to the current server, so the user knows nothing was lost. Whatever code detects held rows still needs to call this template. That wiring probably lives with the delivery or pending queue, and I need to find it.

In FinishingProcessingOnExit I rename the parameters to percent and seconds, and the local to shown. Probably this is so callers' named arguments match. I should search for call sites that pass progress: or waitSeconds: by name, because those would stop compiling. The behaviour stays as it is: the value is clamped to 0–1, multiplied by 100 and rounded, and the notice still uses topic "exit", cause "exit:finishing", and Immediate urgency, so each update replaces the last. The doc comment should still say the input is a 0–1 fraction, because the new name suggests otherwise.

Tests should pin down the following. The call-continues notice is Immediate and is neither Silent nor popup-suppressed, and its topic and cause come from the NotificationTopics constant. The model prompt carries the missing-model cause and the "open-settings-model" action on both the button and the click. The other-server notice has cause "system:other-server-held", and two raises collapse into one notice. The exit notice still shows "46 %" for 0.456 and "100 %" for 1.2, with the seconds value in the text.